After creating, editing or deleting a record in this controller, the user is sent to a "Listar" action that is not the listing this controller serves, so they do not land back on the establishment list. Every one of these operations should return the user to that list, so they can see the result and the notification.

In this controller the save after creation, the save after editing in `Editar`, and both the success and error branches of `Eliminar` all end with `RedirectToAction("Listar")`. The controller's listing action is `ListarEstablecimiento`, and the other operations now work on establishments, so "Listar" points at the wrong place. The notification stored in `TempData["notification"]` is probably meant to show on the establishment list, so the redirect has to land there. I point every redirect at `ListarEstablecimiento` rather than adding a `Listar` alias, because one listing action is simpler to maintain.

The error branch of `Eliminar` needs the same target, because the error notification should show on the same page. The `catch` blocks that rethrow in create and edit never reach a redirect, so they stay as they are. The parameters are still named `IdEmpresa`, and the alert text still says "empresa". That is unclear, and I still need to check whether it matches the establishment logic. Views or links that call "Listar" in this controller also need a look. A test should assert that each action, including a failed delete, returns a redirect result whose action name is `ListarEstablecimiento`.